Saving a work code address mangles it: every "省" and "市" is stripped from the whole address, even where they are part of a street or shop name ("超市") or when the entered city does not appear in the address at all. A city that reduces to nothing, such as just "市", also breaks the save. Only the city prefix should be removed; the rest of the address should stay as typed.

Right now the city text is trimmed and has "省" and "市" removed. The address, whose spaces were already removed, then also loses every "省" and "市", wherever they appear. After that, the stripped city is removed from the address. The suffix stripping exists only so that "广东省深圳市" matches inside "广东省深圳市南山区科技园". The side effect is that any other "市" or "省" in the address is lost, such as in "超市" or "市场路". The address is changed even when the city does not match anything. Also, if the city is only "省" or "市", or probably "中国" if an earlier step strips that, strGetCity ends up empty. string.Replace with an empty search string throws.

My plan is to keep a copy of the city as entered, in strGetCityFull, before the suffixes are stripped. I remove that copy from the address first, and then the stripped form, so input like "广东深圳南山区" is still cleaned. I stop touching the address's own "省" and "市" entirely. Both replaces go inside a check that strGetCity is not empty, so a city made only of suffixes leaves the address as it is instead of throwing. Every occurrence is still removed, not only a leading one, as today. Tests should cover three cases. First, a full-city prefix is removed. Second, an address that keeps "超市" when the city does not match stays intact. Third, a city of "市" saves without an exception.